Dragging a tool-window tab one place to the right onto its neighbour does not swap the two tabs. With three tabs, dragging the first onto the second lands it one slot too far. The dragged tab should end up exactly where it is dropped.

When a selector is moved, the code removes the active selector at oldIndex. It then inserts it at newIndex + 1, or appends it when newIndex + 1 is greater than selectors.Count. After RemoveAt, the remaining items have already shifted left by one, so newIndex is the right insertion point. Adding one pushes the tab a slot past its target. Take Products, Views, Notes and drag Products onto Views. Removing index 0 leaves two items, and inserting at 2 appends Products, which gives Views, Notes, Products. The bug stays hidden when the target is the last tab, because that case appends either way. The comment's example of four tabs with 1 moving to 3 is one such case.

The fix is to insert at newIndex and to append only when newIndex is greater than or equal to selectors.Count. Both the comment and the example need rewriting to match. This branch probably handles only moves where the list shrinks ahead of the target. I should still check the other direction to make sure it does not carry the same off-by-one. A test should drive a mouse-down on the first selector and a mouse-move onto the second in a three-tab window. It should then assert the order Views, Products, Notes.